Starting a mission from the mission screen records the chosen mission, but the player never sees that mission's opening scenario. Pressing done should first play the mission's scenario in the adventure scene, showing its first line. The mission's story needs to come before anything else.

Right now `MissionControl.OnDone` stores the selected mission id in `UserDataSet.Save.gameData.mission`, and the existing test checks only that, and that `Engine.Errors` is empty, after 3 frames. Nothing makes the mission's scenario play. So the flow needs to hand the mission's node to the adventure scene and play its script first. A sibling test will cover the rest: the scenario's difficulty choice and the map opening afterwards.

For this test, 3 frames is probably too few for a scene switch plus the first line of text, so I'll run 40 frames. I'll keep the assertion on `gameData.mission` and add two more. The first is that `Engine.ActiveScene` is "AdvScene". The second is that the text at `Window/Text` under `AdvScene` reads the Test001 scenario's opening line, "システム起動。任務の準備を始めます。". The test should also still check that `Engine.Errors` stays empty after the longer run, since loading a scenario can fail quietly.